The quest window's task item prefab (QuestTaskItem) never reacts when the pointer hovers over it, because the QuestTaskListItem it carries has nothing wired to report a hover. Items in a quest's task list should respond to hovering the way the game's own UI expects, so that the quest window behaves fully instead of sitting inert under the cursor.

Right now the builder makes the QuestTaskItem prefab with only a QuestTaskListItem on it. It then sets the item's name text, value text and nameRect through Make.Set. The list item component also has a field named "hoover" that expects an ActionOnPointerHover, and nothing ever fills it. So the prefab has no hover component, and the reference stays null. It probably either does nothing on hover or risks a null access when the game reaches for it.

The simplest fix follows the existing pattern: pass typeof(ActionOnPointerHover) to UIPrefab next to QuestTaskListItem, so the component sits on the same GameObject. Then set "hoover" to item.GetComponent<ActionOnPointerHover>() in the same Make.Set call. The component goes on the item itself, not on a child, so that hovering anywhere on the item's rect fires it. The field name "hoover" is unusual, but Make.Set finds the field by that string, so it has to be spelled that way. I should check whether ActionOnPointerHover needs its own actions or a raycast target to actually fire. A test should build the quest window and assert that the item prefab's "hoover" field is non-null and points at the component on the same object.